The scene-data tests for the Galvelio map still model the host as answering a single-area GetComponentInChildren call with includeInactive. The map data is probably built from the full list of block areas, inactive ones included, so the fake scene no longer matches what is asked of it, and the expected area positions leave out an area that should count. The fake host should answer the list-with-inactive query per level object, and the test should expect every area's position, including the one at 7. Then the test checks real behaviour instead of an old assumption.

Today the fixture registers a host handler for the generic GetComponentInChildren<BlockArea> taking a bool. It records the bool in includeInactive and returns one area per level object from the firstArea dictionary. A second handler answers the parameterless GetComponentsInChildren<BlockArea> from the areas dictionary. The test then runs InitializeMapData twice and expects areaPositions to be Pos(1) and Pos(8). From how the expectations now have to change, the map data probably collects areas through GetComponentsInChildren<BlockArea>(true), taking every area including inactive ones. The fixture neither answers that overload nor expects the extra position, so I want to confirm this against InitializeMapData before relying on it.

I will replace firstArea with an allAreas dictionary of arrays and point the bool handler at the GetComponentsInChildren overload that returns T[] and takes a System.Boolean. It still logs the flag into includeInactive, so the existing check that every recorded flag is true and that there are eight of them keeps its meaning. The parameterless handler and the areas dictionary stay as they are. The level builder keeps its signature: it still takes a first area and a children array. That spares every call site, and I avoid a separate parameter for inactive areas that every test would otherwise have to fill in.

The builder needs a rule for allAreas. If first is null, the level has no areas at all, so allAreas gets an empty array rather than a list holding null. Otherwise first goes in front of the children, and Distinct drops it when it is also one of the children, so the same area is not counted twice. A comment on the builder will state this so the next reader does not have to work it out.

With the fake answering the real query, the assertion on areaPositions becomes Pos(1), Pos(7), Pos(8). The area at 7 shows up only in the include-inactive list, and it is exactly what the old single-area stub hid. The waterBottomPositions expectation and the includeInactive assertion stay as they are. Running InitializeMapData twice still yields the same positions, which pins down that a repeat call does not add duplicates.